The measurement storage code has drifted away from the document layout the database now holds, and it fails hard when the database is unavailable. The realtime view filters points by user assignment through a nested device field that no longer exists. Meta lookups, renames and deletes treat the channel as an integer, but meta records store it as a string. The statistics query aggregates a value field under its old name. Time-range lookup throws when no meta records exist, and statistics throw when the database is disconnected. Queries should match the stored shape and return empty results instead of crashing.

Right now the realtime path loops over `alivePoints` and takes the device ID from `o._id.Device`. The alive points no longer carry the device under a grouped `_id`; they carry it directly as `DeviceID`. Because of that, `deviceID` comes back wrong or null. The assignment check against `currentUser.Assigned` then fails for every non-admin user. I'll read it from `o.DeviceID` instead. The admin branch stays as it is.

The channel handling has the same kind of mismatch. In the rename path I call `int.Parse` on the document's own `Channel` value and then filter `metaCollection` with that integer. In the delete path I parse `mp.Channel` into `channelKey` and filter with that. If `Channel` is stored as a string, `builder.Eq` against an int never matches. `ReplaceOne` and `DeleteMany` then silently do nothing, and `int.Parse` throws outright on any non-numeric channel. I'll pass the string straight through in both places. `GetMeasurementStatistics` still takes an `int channel` and only uses it to format the collection name, so that part needs no change. The `$min`, `$max` and `$avg` stages refer to `$Value`, but the samples now store the reading as `V`. I'll rename those references. I should probably check whether anything else still aggregates on `Value`.

The time-range method sorts `metaCollection` by `FirstTimeStamp` and calls `First()`. On an empty meta collection that throws. I'll switch to `FirstOrDefault()` and return null when nothing is found. I'm not adding a second guard around the `LastTimeStamp` lookup. If there is a first document there is a last one, so its `First()` can stay. The callers of this method need a look to make sure they tolerate a null result rather than assume a document.

For the disconnected case, the other services in this layer check `DataStore.Instance.IsConnected` at the top of each method and return early, with an empty value, `false`, or nothing for void methods. I'll follow that same pattern in `GetMeasurementStatistics` and return an empty string. I considered wrapping the Mongo calls in try/catch instead. The explicit `IsConnected` check is cheaper, matches the neighbouring code, and avoids waiting on driver timeouts. The remaining methods in this file probably deserve the same guard, but I'll check which ones are reachable while disconnected before adding it.

Tests should pin down several things. A non-admin user sees only alive points whose `DeviceID` is in `Assigned`. Renaming and deleting a measurement whose meta record has a string `Channel` actually updates or removes that record, including when the channel is non-numeric. Statistics over documents with a `V` field return the expected `low`, `high` and `avg`. The time-range query returns null on an empty meta collection instead of throwing. `GetMeasurementStatistics` returns an empty string when not connected.